When a login bonus track has fewer than five rewards, the view still runs its layout for every one of the five slots. Those extra slots have no thumbnail, and the layout needs one. Slots past the last reward should simply stay empty, so that short tracks display correctly.

The loop in the login bonus view always walks five slots. For each slot it tries to produce a thumbnail `thumb`, and for the target track it may also assign `mActiveThumb_mc`. After that, the row positioning runs: a base of 439 for morning, 767 for noon and 1095 otherwise. The existing comment says `thumb` stays null when a track has fewer than five rewards, yet the layout below "needs a thumbnail in every slot". So on a short track the positioning code probably dereferences a null `thumb`, or at best lays out nothing useful.

The smallest fix is to skip the rest of the iteration when `thumb` is null. I put the check after the active-thumb assignment, so that logic is untouched. I also update the comment so it says empty slots are left alone. I keep the fixed count of five instead of looping over the reward count, because the x/row math is tied to five columns. A test should render a track with fewer than five rewards, check that no exception occurs, that only the populated slots are positioned, and that `mActiveThumb_mc` still resolves on the target track.